The initialization code in the export worker's parameter setup is harder to read than it should be. `SerialParams sp` is declared well before it is used and then assigned null separately. The selected-branch variable has the cryptic name `fPtr`, which says nothing about what it holds. Tidy this up for readability and keep the behaviour exactly as it is.

Right now `sp` is declared near the licence check, then the desktop progress-log block runs, and only afterwards is `sp` set to null, just before the desktop settings loading that may fill it. The separate declaration adds nothing. The first assignment is that null, so I can fold declaration and initialization into one statement where the value first matters. I could keep the early declaration and only drop the redundant line, but then a reader still has to hunt for where the variable gets its value. Declaring it at first assignment puts it next to the comment about settings falling back to context defaults. As far as I can tell the variable isn't read between the old and new declaration points, but I'll confirm that when I move it so the change doesn't break compilation.

In the branch-selection block, `fPtr` holds the `OddzialFirmy` looked up by `sp.OddId` when the type is `WybranyOddział`, and null otherwise. A null in that case triggers the fallback to `RazemDostępne`. I'll rename it to `oddzialFirmy` at all three uses, matching the type and the domain vocabulary. The fallback and the switch stay untouched. This is a pure refactor, so no new test is needed. Existing behaviour worth keeping covered is that a missing saved branch still falls back to "all available".